Production cost totals come out wrong in two ways. Any material whose waste ratio (SarfOrani) is empty disappears from the consumption sum, so the cost is understated when it should count at a factor of 1. The date cutoff for last purchase prices and the currency rate lookup also depends on the server's culture settings. On some machines it picks the wrong day or fails to match any rate. I want an empty waste ratio to count as no waste, and the date handling to give the same result on every server.

Both cost queries in this file build their SQL by string concatenation. In the undiscounted method and the discounted one, the date d1 goes into the text through d1.ToShortDateString() and is then wrapped in cast('…' as timestamp). That literal is used three ways. Two subqueries pick the most recent purchase line before d1, one for PRICE and one for CURRENCY. The join to "CurrencyLine" matches the rate whose Date equals d1. ToShortDateString follows the current culture. A Turkish-style day.month.year string, a US month/day/year string and an ISO string are not read the same way by the database cast. Depending on the host, a day and month can swap, so the cutoff and the rate date point at the wrong day, or the cast fails outright.

I'll write the date as d1.ToString("yyyy-MM-dd"). In a custom format string the dashes are literal characters, not the culture's date separator, and year-month-day is the form the database reads no matter what the server is configured for. It also drops the time portion, exactly as the short date string did. The strict "<" on purchase lines and the exact "=" on the rate date stay as they are, so only the literal's format changes. A bound parameter would be cleaner, but every query here is concatenated text. Switching to parameters would mean reworking how fb.TabloCek is called, which is a much bigger change than this fix needs.

The second problem is the waste factor. Every quantity column, ANABIRIMSARFIYAT and SARFIYAT in each product branch, multiplies by a simple CASE on p."SarfOrani" with "when 0 then 1", "when null then 1" and an else branch of (SarfOrani / 100) + 1. A simple CASE compares with equality, and NULL = NULL is not true, so the null branch never fires. A NULL ratio falls through to else, the factor becomes NULL, the whole quantity becomes NULL, and the row drops out of the sum(HOMEQUANTITY * BuyPrice * Rate) total.

I'll wrap the CASE operand as COALESCE(p."SarfOrani", 0). A NULL then takes the "when 0" branch and gives a factor of 1. The else branch can keep reading p."SarfOrani" raw, because it is only reached when the value is neither zero nor NULL. The "when null" arm becomes unreachable but does no harm, and leaving it alone keeps the edit small. Rewriting each CASE as a searched "when … is null" form would also work. The COALESCE wrapper is one uniform substitution, though, and less likely to be mistyped across this many copies.

The same CASE text appears in every branch of both methods, in the cutting-product and package branches, and in both quantity columns. Missing one would leave that branch inconsistent, so I need to replace each occurrence in this file. The sibling query builders in this namespace use the identical pattern and should get the same wrapper. The comment that claims NULL rows drop out must also be updated, because after this fix that is no longer true.

A test should run the cost calculation for a date whose day and month are both 12 or less, under at least two cultures with different short-date orders. It should check that the same rate line and the same last purchase price are chosen in both. A separate case should use a recipe material with NULL SarfOrani and one with 5. The NULL material should contribute its plain quantity times price times rate, and the 5 should contribute that amount times 1.05.